The package upload code has accumulated redundant noise that makes it harder to read and review. Values are passed through conversions they don't need, the logging check casts the same setting twice, and the re-encoding of the SOAP request takes four lines for one step. A local flag is named in an inconsistent style. I'd like this tidied so the intent is easier to see, with no change in behaviour: the same filters, the same rows updated, the same logging errors and the same bytes sent to the service. Nearby files have similar leftover casts that should be cleaned the same way.

The filter builder switches on the grid column key. Each known-column branch appends a condition bound to `:paramValue` and sets `paramValue` through `Convert.ToString(paramFilterColumn.Value)`. If `Value` is already a string, and the direct assignment compiling suggests it is, the wrapper does nothing except hide the fact that the bind value is the user's text as typed. One behaviour I have to keep in mind: for a null string, `Convert.ToString` returns null, just as direct assignment keeps null. I should check how a null `paramValue` reaches the bind parameter later in the method before I call this a pure cleanup. The long status CASE text must stay byte-for-byte identical to the select, because the comment says status filtering depends on it. I only touch the assignment that follows it.

In the logging guard, `loging` is already true only when the setting is non-null and true. So inside `loging && ...`, the second `(bool)ContextService.GetValue(Constant.NameLoging)` always evaluates true. It is also a second lookup and an unboxing cast that could throw if the stored value were ever another type. Dropping it leaves the "Каталог логирования" exception firing under the same conditions: logging on, and a folder that is null or empty. I leave the `Directory.Exists` / `CreateDirectory` line alone.

The re-encoding block gets the UTF-8 bytes of `soapRequestStr` and reads them back as code page 1251. That is odd, but it is what is sent today, and this task is not a fix. I collapse it into one expression with exactly the same semantics. The unqualified `Encoding` needs `System.Text` imported in this file, which I still need to check. The extra parentheses around the `CheckPackageNeedsUnload` call add nothing, and the "уже был выгружен" abort stays the same.

In the Oracle updates, `parse.PakageGuid` and `recdata.ID` go through `Convert.ToString` before becoming `OracleParameter` values. If both are strings, the parameter type inferred by the provider is unchanged. If either is a `Guid` or a number, passing it raw would change the bind type. The `recdata.ID == resp.id` comparison probably means a string, but I want to confirm the declarations in `EGISSOSimple.ResultOracleData` and the response parser. I leave `recdata.Rn.ToString()` as is, since that conversion does real work. `Issuccess` becomes `isSuccess` to match local naming. The loop still marks a record as failed only when no response id matches it.

The same kind of cleanup applies in sibling files. The `ncnt_kmp` reader drops a `(double)` cast on a `.Value` that is presumably already a double; it still throws on null, as its comment says. The .NET version check passes the `releaseKey` it already holds instead of re-reading and casting the registry value. The count loader drops extra parentheses around the required `(decimal)` cast. None of these should change results.

Testing should pin down that behaviour is unchanged. Filtering by each known column, including status text such as 'Принят', should return the same rows. An unknown column should still apply no filter and bind no parameter. With logging enabled and an empty folder, the same exception message should appear. For a fixed request string, the bytes sent should match what the four-line version produced, including Cyrillic content. The guid and rn updates should write identical values for both successful and unmatched records.